The phase labels this repair script emits are uneven. The first SFC pass is labelled just "SFC", so it can't be told apart from a later SFC pass. The RestoreHealth step shows an uppercase, underscored token instead of a readable name. Users following progress should see clear labels that tell them where they are in the run.

The script runs SFC, then an optional DISM ScanHealth, then DISM RestoreHealth, and calls _Phase before each step with a label. Each step's result goes into $Summary under readable names like "DISM RestoreHealth". The phase labels don't follow that style. The first SFC phase says only "SFC", which is probably ambiguous because a second SFC pass likely runs after RestoreHealth. The RestoreHealth phase says "DISM_RESTOREHEALTH", which reads like an internal constant.

I'll relabel the first SFC phase as "SFC 1/2" and the RestoreHealth phase as "DISM RestoreHealth", so the labels match the summary wording. This script sits in a format string with doubled braces, so the new labels must stay plain text inside single quotes with no braces. The second SFC phase, and the ScanHealth phase label, still need a look so their wording is consistent; the second SFC should become "SFC 2/2". Anything that parses or matches phase labels, such as a progress reader or log consumer elsewhere, also needs checking against the new strings. A test should render the script template and assert the exact labels passed to _Phase, in order.